When editing an existing discount line in update mode, the price and quantity permission checks crash if no authority record was passed in. In that case DicAuthority is null or empty, and the code reads its first entry unconditionally. A missing authority should be treated as "not the original guide staff". The usual permission flow should then run instead of throwing.

The second constructor copies param.DicAuthority as-is, so it can be null. The comment there admits that the permission checks guard against null before counting, except in the IsUpdate branches. Those branches call DicAuthority.First() directly to get the StaffMaster and compare its StaffCode to the current StaffCode. With a null dictionary that call throws, and with an empty one First() throws too. I plan to guard both spots with the same null-and-count test used elsewhere. When there is no entry, result4/result is set to null, and a null result goes down the "different staff" path. That path already checks priceJurisdiction or qtyJurisdiction, so the user still gets the normal permission handling.

I prefer this to defaulting DicAuthority to an empty collection, because other code probably relies on null meaning "not granted". The stale comment needs updating. In the related form, GetAuthority's result should be stored into DicAuthority only when it is non-empty, so a failed lookup does not overwrite a valid one. Tests should cover IsUpdate with a null authority and with an empty one for both price and quantity, and with a matching StaffCode skipping the check.